The SolidWorks feature inspector's helper scope classes still have opaque names like `gl`, `bxf`, `bxj` and `bxk`. Because of this, the end-reference and selection-access code is very hard to read or review. Give every scope, field and method a descriptive name without changing any behavior.

In `EndReference`, the code builds a scope object of type `gl` with `extrude`, `doc`, `forward`, the end-condition `code`, and a back-reference `bxf` to the inspector. It returns JSON null when the code is not in `ReferencedEndConditions`. Otherwise it calls `WithSelectionAccess(scope.bxj, extrude.ReleaseSelectionAccess, scope.bxk)`. From that call, `bxj` is the access step and `bxk` reads the referenced geometry, but nothing in the names says so. I am renaming the type to `EndReferenceScope`, the inspector field to `inspector`, and the two methods to `AccessSelections` and `ReferenceGeometry`. This matches the names used by the other scopes, such as the loft scopes and `root.inspector`.

This is a pure rename. The control flow, the end-condition filter and the access/release ordering all stay the same. The declaration of the scope class and all its other references need the same names, and so do the sibling scopes being renamed in other files. A build is the main check. A test should also confirm that the end-reference output for a referenced end condition is unchanged, and that an unreferenced condition still gives null.